The validation code that looks up static cells by path on a declaration sheet casts `sheetInfo.StaticCells` to `List<HTKKCMCCellInfo>` before every `FirstOrDefault` lookup. Similar redundant casts appear across the business layer. They add noise, hide the real types, and make these long methods harder to read and review. I want the lookups written directly against the collection, with no change in behaviour: the same cells found for the same paths, and the same result when a path is missing.

Right now, for each of four paths (the amount-in-words totals, `tongCot11`, and the direct refund amount `soTienHoanTra`), this block casts `sheetInfo.StaticCells` to `List<HTKKCMCCellInfo>` and calls `FirstOrDefault` with a path comparison. Other code indexes `StaticCells[cell_order]` and reads `.Count` on it. So the property is probably already a list of `HTKKCMCCellInfo`, and the cast does nothing except add clutter. I'm dropping it so the LINQ call works on the collection directly. This is the same cleanup going into the neighbouring files: `(int)` around integer literals, `(string[])` on an array, `(Int32)` in comparisons, and casts on `SheetInfos[...]`.

Before relying on this, I need to confirm the declared type of `StaticCells`. If it is a `List<HTKKCMCCellInfo>` or any `IEnumerable<HTKKCMCCellInfo>`, `FirstOrDefault` binds the same way and the lambda's `x.Path` still type-checks. If it were a non-generic collection, removing the cast would break compilation, and the build will show that straight away. There is one subtle difference. Today a runtime object that is not a `List` would throw `InvalidCastException`. After the change it would simply be enumerated. Given how the property is used elsewhere, that case probably never happens.

The comment above these lines says `FirstOrDefault` returns null for an absent path, and that the later branches dereference the result. The cleanup leaves that flow as it is. The null handling deserves its own look rather than being folded into a cast-only cleanup. A test should load a sheet that contains these paths and check that each lookup returns the same cell as before. It should also check that a path missing from the sheet still produces null, as it does today.